Three hex behaviours misbehave. The Fog hex's swap of the game's fog damager for the buff controller is unreliable, so the original damager can still be on the prefab when the teleporter charges. Blindness onset runs faster than real time when more than one player holds it, and one holder's stage or teleporter start resets everyone's clock. Pain's bleeds are too strong. Each Blindness holder should track its own onset in real time. Pain bleeds should deal 120% of the hit's damage over 3 s, plus 60% per extra stack.

In the fog setup I remove the `FogDamageController` from `OutOfTPRadiusManager._fogDamageControllerPrefab` with `Object.Destroy`. That call is deferred until the end of the frame, so in the same frame the component is still there when the prefab is checked or instantiated. The target is also a prefab asset, not a scene object. I'll use `DestroyImmediate` with `allowDestroyingAssets` set to true so the component is really gone at once. The fog test should put the game's damager back on the prefab before charging, since that is the state before the first charge. Tests that remove controllers and then assert they are gone also need a zero-length time advance, because those removals are deferred.

`BlindnessHexBehaviour.stopwatch` is static. Every instance adds its own `fixedDeltaTime` to that one field, so with N holders it fills about N times too fast, and a reset in any instance clears it for all of them. Making it an instance field fixes both problems. The doc comment needs rewriting to match. A test with two holders should show both reach about 145 vision at the same moment, which the shared stopwatch would have pushed past.

For Pain, the multiplier is 0.5 + 0.25 per stack, which is 0.75 at one stack. I want 0.5 at one stack and 0.25 more per extra, so the multiplier becomes 0.25 + 0.25 × count. I'll fix the comment's numbers too. The test should check actual health loss against the bleed count at one and two stacks, instead of a fixed coefficient.